Login has four problems. When the login service rejects a user, the reply is still rebuilt as a subaccount list or as a 2.x-format message, so the real error is lost. A client that sends a one-character version string makes login throw instead of being served. Subaccount connection limits are never enforced, because the check looks at a different counter than the one that is incremented. Two logins at the same moment for the same ID can both read one count, so one of them is lost. Failed logins should pass their error through unchanged, and limits should be enforced reliably.

Both login paths, "F" and "FF", call ServiceHelper.SYS_Login, which returns RtnCode and fills Msg. Neither path checks RtnCode before the next step. If MultiFlag is "Y", Msg is cleared and rebuilt from Query_MultiAccount. If not, and the version is 2.x, the else-if branch reformats Msg to add custField. Either way a rejected login returns a subaccount list or a reshaped message in place of the service's own error text. I will put RtnCode == "000" in front of both branches in both paths. A failure then keeps the Msg it came back with, and only a successful login is reshaped. Success is "000" because that is the code this helper compares against.

The version check is Version != "" && Version.Substring(0, 2) == "2.". The empty-string guard does nothing for a one-character Version such as "2", and Substring throws on it. Version.StartsWith("2.") gives the same answer for every string of two or more characters and simply returns false for shorter ones. So a 2.x client is detected exactly as before, and a short version falls through to the plain format. The same Substring(0, 2) pattern on strVersion sits in another helper, so I will change it there too. Otherwise one short version string could still crash a different request.

For subaccounts, the limit check reads ConnNumDic[strIDNO]. The existing comment already says that a success is recorded under IDNO plus SubCSEQ. That counter is never the one checked, so a subaccount can log in as many times as it likes. The fix is to check ConnNumDic[strIDNO + SubCSEQ] against intConnLimit, with the same +1 > limit comparison and the same "登入次數超過上限" message. I am deliberately not moving the counting to the parent ID. The limit comes from the subaccount's own row, so the key it is checked under has to match the key it is counted under. I should still confirm that every place that records a subaccount success builds the key exactly as strIDNO + SubCSEQ.

CheckCusConnNum calls ContainsKey and then does a read-modify-write through the indexer. Two threads can read the same value, and one increment disappears. That in turn makes the limit check above under-count. ConcurrentDictionary.AddOrUpdate(IDNO, 1, (key, count) => count + 1) does the insert or the increment as one dictionary operation and retries if there is contention, so every call is counted. The separate GetOrAdd branch goes away. The check that reads the count and the increment that writes it are still two steps, so the limit itself is not enforced atomically. I am not changing that here.

Tests should pin down several cases. A one-character version like "2" must not throw and must get the plain reply, and "2.1" must still get the extended fields. A non-"000" RtnCode with MultiFlag "Y" must return the service's message unchanged, and the same for a 2.x version. A subaccount whose IDNO plus SubCSEQ count is at intConnLimit must be refused. Many parallel calls to CheckCusConnNum for one ID must leave the count equal to the number of calls.